cmdSnapToArcos declares its COM identity twice: an explicit Guid and ClassInterface alongside ComClass. The same pattern appears on other VELROLIX commands, tools and menus. Each class should declare its COM identity once, so it has one source of truth and can never disagree with itself.

Today cmdSnapToArcos carries Guid("2ac6dfde-…"), ClassInterface(ClassInterfaceType.None), ComClass(ClassId, InterfaceId, EventsId) and ProgId together. ComClass already gives the class its CLSID from ClassId and generates the class and events interfaces. The extra Guid and ClassInterface attributes duplicate or fight that, and the VB compiler probably flags the combination. They also leave two places that must stay in step. I keep ComClass, since it holds the interface and events ids as well, and drop the other two. ProgId "VELROLIX.cmdSnapToArcos" stays as it is.

The risk is the CLSID. I still need to check that ClassId equals the GUID being dropped. If it does not, the registered CLSID changes and ArcMap toolbars that hold the old id lose the button. Sibling classes whose summaries say "the Guid attribute and ClassId must stay equal" probably need that wording updated. A test should confirm that the registered CLSID matches ClassId and that the ProgId still resolves.